The comments in the tree-level ordering tool still describe the six dimensions as Year, Month, Day, Bucket, Category and Type. The combos now show users Topic, Info Type and Item Type for the last three, so the worked examples in the comments no longer match what a maintainer sees on screen. This makes the rotation and cascade logic harder to follow and check against the UI. The comments should use the current user-facing names in every place they list or trace dimensions. Runtime behaviour must stay exactly the same.

The form fills six combo editors from a `prettyNames` array. It builds that array by calling `MetaItemInfo.PrettyNameFromDimension` for each dimension, from Year at index 0 to `ItemDimension.ItemType` at index 5. Each combo shows the list rotated so its own default comes first, and `Tag` holds the previous value so a change handler can push the displaced name into the next combo. Several comments explain this with concrete sequences: the array setup, the rotation of combo 3, the cascade started from combo 2's handler, and the wrap-around from combo 5's handler back to combo 1. The sort-direction loop has one too, where Month and Day sort descending and the rest ascending. Apart from the array setup, which names only Type, they spell the last three dimensions as Bucket, Category and Type. Those are older labels. They are not what the user picks from, so anyone tracing an example against the running form has to translate in their head.

I am only updating comments. I want the prose to use the same names the combos display, which I expect are Topic, Info Type and Item Type. I should confirm that against what `PrettyNameFromDimension` returns for indices 3 to 5 before settling the wording. An alternative would be to use the enum identifiers in the comments. But the examples describe what appears in the combo lists and in each `Tag`, which are the pretty strings, so the display names are the more accurate choice. Renaming enum members or changing `PrettyNameFromDimension` is out of scope, and no code path needs to change.

While rewording, I need to keep each example internally consistent. In the combo 2 example, picking Topic pushes Month into combo 3, then Day into combo 4, and stops because combo 4 held Topic. That ends at Year, Topic, Month, Day, Info Type, Item Type. The combo 5 wrap example has to end at Item Type, Month, Day, Topic, Year, Info Type. Combo 3's rotation reads Day, Topic, Info Type, Item Type, Year, Month. I should check that every sequence is still a valid permutation of the six names and that "Item Type" never gets shortened back to "Type" anywhere. The two-word names make some lines longer, so I will rewrap where needed, without letting a wrapped line break an example in a confusing spot.

Since no executable line changes, there is no behaviour for a new test to pin down. A build is enough to confirm nothing outside the comments was touched. If there are existing tests of the cascade between combos, their expected orders should already match the corrected examples. That would be worth a quick look in case they still use the old labels in their descriptions.